ExportFormat's equality operators treat a null left operand wrongly: both `==` and `!=` return false whenever the left side is null, so comparing two nulls is never "equal" and a null compared with a real format is never "unequal". The operators should behave consistently: two nulls compare equal, and `!=` is always the opposite of `==`.

Right now `operator ==` returns false as soon as eFormat1 is null, whatever eFormat2 is. `operator !=` also returns false in that case. The existing comment even admits this. So `null == null` is false, `null != null` is false, and `null != someFormat` is false too. Callers that guard with `format != null` or `format == null` get nonsense when the variable on the left is null. With a null left operand, `==` should return true exactly when the right side is also null. With a non-null left operand it still delegates to Equals.

I'll define `!=` as the negation of `==` instead of duplicating the null logic, so the two can't drift apart again. I use ReferenceEquals for the null checks because writing `eFormat1 == null` inside the operator would call the operator itself and recurse. A non-null left operand against a null right still goes through Equals, which probably returns false for null, but that is worth confirming. Tests should cover null==null true, null!=null false, null==x false, null!=x true, and x==x true.